When a login against the secondary service fails because the account is locked, the client rethrows a plain fault instead of a login exception. Callers should get the same login exception with the locked status that the primary path gives, so they can tell the user the account is locked.

In the secondary catch block, GetLoginStatus pulls the status out of the FaultException. Only UserDisabledPwdMissing and PasswordExpired are turned into a GAdtLoginException today. Any other status, UserLocked included, is logged and rethrown unchanged. The comment there says a locked status is logged and rethrown unchanged, so callers probably get a different exception type depending on which endpoint answered. The fix is to add UserLocked to the same condition and update the comment to match.

I could pull the status check into a shared helper for both paths. For now I'd rather keep this small and widen the existing condition. It is still worth checking whether the primary path maps any status the secondary doesn't, so the two don't drift apart again. Statuses outside these three should keep their current log-and-rethrow behavior. A test should send a locked-status fault through the secondary path and expect a GAdtLoginException carrying UserLocked. It should also check that some other status still comes back as the original FaultException.